Challenge tiers are passed around as bare integers: 0, 1, 2 in ChangeLevel calls and in switches on the challenge value. This is hard to read and easy to get wrong. Level changes from the main menu's debug icons should name the tier they start on, matching the rest of the code.

In NewMainMenuCameraController, the "iconFacebook" and "iconTwitter" cases both call EventManager.ChangeLevel("main",1,1,0), where the last argument is the challenge tier as a literal 0. The twitter path also unlocks all levels, adds 1000 currency and saves inventory before jumping. Both cases should start on the easiest tier. ChangeLevel's challenge parameter, and GameController's challenge, are probably being moved to a Challenge type with BRONZE, SILVER and GOLDEN. If so, a bare 0 may no longer compile or may silently mean something else, so I pass Challenge.BRONZE instead of keeping the literal.

The same substitution is needed wherever 0/1/2 stand for tiers. That includes ComicController.GotoLevel, MainMenuController's two country buttons, and the switches in LevelAdjuster and LevelTransformController, where 0→BRONZE, 1→SILVER and 2→GOLDEN. The level and stage arguments (1,1 and 2,1) stay as plain integers. A test should check that both debug icons still load "main" at level 1, stage 1 on the bronze tier.